Creating the wire-in-conduit drafting views and the wire-length schedule does not work in some projects. Wire tags already in the document are never picked up, so the grouping starts from nothing. The schedule step fails when no wire-length annotation has been placed anywhere yet. Both should work without the user first placing anything by hand.

Two things go wrong. At the start of the command, `wires` is a fresh empty Dictionary<ElementId, List<IndependentTag>>, so the existing multi-category tags named `NameElement` never reach the grouping logic. The fix is to build it with `doc.GetIndependentTagDictionaryHostRunId(BuiltInCategory.OST_MultiCategoryTags, ...)`, filtered by `NameElement`. That helper probably keys the tags by their host run id, which matches the dictionary's type, but I still need to confirm that. Later, when the schedule definition is built, `doc.GetInstance(OST_GenericAnnotation, NameLength)` returns null in a project where no such annotation exists yet, and calling `GetOrderedParameters()` on that null crashes.

I need one instance only to read its parameter ids for `tableDef.AddFieldName`. The approach is to create a temporary drafting view with a unique name (`NameLength` plus a Guid), place an instance of `familyType` there, read its parameters, and then delete the view. Deleting the view probably also removes the instance placed on it. I prefer this to leaving a stray annotation in some real view. One risk: if `familyType` is not a FamilySymbol or is not active, creation will fail, so I should check that it gets activated earlier. A test should run this on a project with no existing length annotation and assert that the fields get added and that no extra view is left behind.